In the invoice changes view, fetching all changes for a date range puts every returned change into the grid at once, even though the screen has a page size selector and a page number in its search model. With long date ranges the grid becomes unwieldy and the paging controls do nothing for this list. The changes grid should show only the current page, sized by the selected page size, for both incoming and outgoing invoice changes.

Right now GetAll_Click calls SefClient.GetUlazneFaktureChanges or GetIzlazneFaktureChanges with the dates and assigns promene.Data straight to dgInvoices.ItemsSource, so the page size in cbPageSize and searchModel.CurrentPage are ignored. The changes endpoints take only dates, so paging has to happen on the client over the returned list. I'll add a small generic helper that reads the page size from cbPageSize.SelectedValue, falling back to "10" when nothing is selected, and skips (CurrentPage − 1) × size items before taking size items. It works for both the purchase and sales change response types and keeps the two branches symmetric. A null list stays null thanks to the null-conditional operator. CurrentPage is nullable, so I treat null as page 1, and I initialize searchModel with CurrentPage = 1 so the first load starts at the beginning.

Only the grid's source is paged. The outgoing branch still iterates the full promene.Data in its ForEach afterwards, and the status check and error notification are unchanged. I should still check that whatever moves between pages updates searchModel.CurrentPage and re-runs GetAll_Click. A test should confirm that with page size 10 and page 2 the grid holds items 11 to 20, that a page beyond the end yields an empty list, and that a null CurrentPage behaves like page 1.